UIWorldView still refers to `Commons.XML.Common.NodeFile`, but the shared XML and logging types now live under the `ZenmeTra` namespaces. The view's localized file lookup should resolve against the current `NodeFile` type so the project builds and video paths keep resolving.

UIWorldView keeps a `files` dictionary keyed by locale code with `Commons.XML.Common.NodeFile` values. When it builds a path it calls `AbstractXMLParser.getLocalizedValue` with that same type and appends the `.Src` of the result to `PathDefinitions.pathDataROnly()`. When `XMLUnityUI.Instance.Creator` is set, it also adds a creator folder in between. Other code in the project already uses `ZenmeTra.XML.Common`, `ZenmeTra.Logging.ApplicationLogger` and `ZenmeTra.XML.AbstractXMLParser.ROOT_NODE`. So the fully qualified `Commons` names here are probably stale, and the generic call would not line up with the library's type.

I will change the field declaration and the generic argument to `ZenmeTra.XML.Common.NodeFile` and leave the path logic as it is. I am keeping the names fully qualified rather than adding a using directive. That avoids clashes with the `Dradato.Unity.Commons` namespace, which other files are dropping imports of. The parse code that fills `files` still needs a check that it creates the same type. A test should confirm that a localized entry still resolves to the expected full path, with and without a creator set.